When no device is connected or adb itself fails, the adb helper still reports success. Error text goes to stderr, which is never read, so checks like "No such" or "fail" can miss it. The pull command also breaks when the remote path contains spaces. Callers need a real failure signal when adb errors out, error output visible in the returned text, and pulls that work for remote paths with spaces.

Today RunCommand starts adb.exe, reads only StandardOutput, closes the process and returns true whenever the start succeeded. Standard error is redirected but never drained. That causes two problems. Messages adb writes there, such as a missing device, never reach result, so callers searching for "No such" or "fail" find nothing. And if adb fills the stderr pipe it can block. I'll read stderr asynchronously with ReadToEndAsync while reading stdout synchronously, then join the two into result. Reading both synchronously one after the other could deadlock, so one of them must be async. After that I'll WaitForExit and return whether ExitCode is 0. The catch path still returns false when adb.exe can't be started.

The stricter return value changes what callers see. IsRemotePathReady now treats a failed ls as a missing path. It keeps the "No such" check for shells that don't pass on ls's exit code, and an empty listing still counts as present. Every other caller of RunCommand probably needs a look, to confirm a false return on nonzero exit is handled properly. In the pull, I'll quote PATH_REMOTE + file the same way the local path is already quoted, so names with spaces work. Tests should cover these cases. A nonzero adb exit returns false. Stderr text shows up in result. A path with spaces pulls correctly. An empty ls output still counts as present.